Tables and requests do not survive a round trip through their byte form. When a result table has row or column totals, or has been collapsed, some header levels have empty slots where a header from a level above spans across. After reading, those headers land in the wrong positions, so the rebuilt table no longer matches the one that was sent. Requests also lose bottom-count mode, the member or index the top count applies to, and per-value top counts. I want both packages to read back exactly as they were written. Package types used by callers should also be public.

Today the dimension reader handles each axis level by reading its header items and appending them one after another. That only works when every level has a header at every position. After MergeHeaders plus AddRowTotals/AddColTotals, or after a Collapse, a header on an upper level can have a SpanAcross that reaches down into lower levels. The grand total is one case: it leaves level 1 empty at the last index, and GetByIndex returns null there. The writer probably emits only the real headers, so the reader packs them together. Every header after the gap moves one position too early, and the axis ends up shorter than level 0.

I think the fix belongs in the reader, not in a new wire format. The levels above the one being read are already in dim.AxisList, and they already say which positions they cover. So before adding each header I check whether the current position is spanned across from above, and if so I insert empty slots with InsertEmpty until it is not. I do the same after the last header of the level, so trailing gaps like the grand total's are filled too. The check walks levels 0 up to the current level and returns true if an item at that index has l + SpanAcross greater than the current level. It is bounded by AxisList[0].Length, because level 0 has no gaps and so defines how many positions there are. On level 0 the loop has nothing to look at, so nothing is inserted. Existing files keep reading as before, because a dimension with no cross-spans never triggers an insert.

The request reader has a related gap. It only treats a second flag byte of 1 as TopCount and ignores the rest. The writer's byte is richer than that. Values above 4 mean BottomCount. A value whose remainder mod 4 is 2 carries a TopCountMember as a uint. A remainder of 3 carries a TopCountIndex. The reader should decode all of that. The per-value reader only picks up TopCount inside the older block marked with 150/151. When that marking is absent but a top-count mode is active, the int follows directly and must be read too. The older marked form has to keep decoding as it did.

For tests I want one loop that builds the same small table twice. One pass adds row and column totals; the other collapses with CollapseMode.Max. Each is sent through ToBytes and CubePackage.FromBytes. For both dimensions the test should compare the spans and also a per-position picture in which each level shows its header or "-" where the slot is empty. Spans alone could match even if positions shifted. The cell values must match as well. For requests, a few combinations of mode, member, index and FullQuery, each with two values carrying TopCount, should round-trip through Top(...). A hand-built marked byte sequence should still give "TopCount 0 -1 False 400/5".

The byte-layout test already checks several packages against expected bytes. I also want it to assert that every one of them is a public type. MessagePackage, ThrowOutPackage, AcceptLicensePackage and RequestMoreInfoPackage are currently internal, so they need public. Whether other packages in that list need the same still needs a look.

Elsewhere, Clone on a dimension with totals should keep the empty slot, and that is worth asserting. A measure with no links should count as related to every field. Both are probably covered by other test files, not here.